The Shooter script moves several UI and helper objects by reading a transform's position into a throwaway variable, adding or subtracting an offset, then copying it back through a Vector3. This applies to the level-failed panel, the new-record banner and the level-one hand hint. The extra temporaries make the movement code noisy and harder to read. I want it simpler, with every object moving exactly as it does today.

Right now each movement block computes the new value from the live transform first, for example the "levelfailed" x minus .5f, the "newrecord" z plus 3, or handhelp's y plus .05f. It then fetches the position into a Vector3 temp, assigns the precomputed value to one component, and writes temp back. In movehandhelpmodel the else branch sets y to 21.2562f, and once islaunch_ball is set it sets x to 30, each going through a local first. Because temp is read from the same position the value was computed from, I can drop the local and apply the offset to temp's component with += or -= directly, or assign the constant straight to it. Unity won't let me modify transform.position.x in place, since position is a struct returned by value, so the copy-modify-write-back through temp has to stay. I'm not folding the repeated GameObject.Find calls into a cached reference here. That is a separate change, and the Find lookups stay as they are.

The same pattern appears in the back-press script's yes/no sliding and in the throw-ball code for new_ball, so I'll tidy those in the same way. The int constant 30 converts to float the same way it did before. A test should check that after each frame the positions match the old results: levelfailed moves by -.5 while its x is above 1.496796, newrecord moves by +3 while z is at most 94, and the hand resets to y 21.2562 and moves to x 30 on launch.